A popup menu built with the four-argument constructor loses the type it was given. Inserting an item before another one also crashes once the menu holds a separator. Both should just work, so clicks report the right ID and separators can sit anywhere in the menu.

The ClMenuItem_PopupMenu constructor that takes Name, Text, Context and Type chains to the fuller constructor with -1 in place of Type. The argument is silently dropped. Handlers probably read that value back as the "ID" in the click event's parameters, so they get -1 instead of the type the caller passed, such as ID_POPUPMENU. The fix is to forward Type.

The insert path walks PopupMenu.Items and treats every element as a ToolStripMenuItem. A separator is not one, so the `as` cast yields null, and dereferencing its Tag throws. An item with no Tag would also break the `.Equals` call. I'll compare with string.Equals on `?.Tag as string`, which passes over separators and untagged items and keeps the case-insensitive match.

A test should add items, add a separator, then insert before the item after that separator. It should check the resulting order and that clicking the new item reports the constructor's type as its ID.